The mode tests can only reach a boss race through episode 1. The helper that walks from the map through the boss dialog and cut scene hard-codes episode 1 and its sixth checkpoint. That leaves episode 5's boss untested. In that race the player drives the Escobar car with a shipment of sacks aboard, and the boss catches up from a car ahead. I want the boss path to work for any episode. I also want a test that wins episode 5's boss race with the sacks still aboard, so the sack load and the boss's catch-up are both covered.

Right now ToTheBossCutScene marks every checkpoint of PlayerProgression.Episodes[0] as unlocked with all objectives done. It then taps "Map Holder/Episode 1/Checkpoint 6", opens the boss panel's play button and steps to the cut scene. PlayBoss builds on it. Both are tied to episode 1 by the fixed index and the fixed path. A boss race in another episode can't be reached without copying the walk.

I'll give both helpers an episode parameter that defaults to 1, so the existing callers don't change. The index becomes episode - 1. For the tapped checkpoint I'll take the count of that episode's Checkpoints list instead of hard-coding a number, because the boss sits on the last checkpoint. For episode 1 that still has to resolve to Checkpoint 6, which is probably the case given the old path. Episode 5 looks longer: the test unlocks Checkpoints[9], which suggests ten. Overloading or a separate episode-5 helper would just duplicate the steps.

For the new test, the setup has to happen from the main menu. Episode 5 is made available and its last checkpoint unlocked. The current vehicle becomes the EscobarCar, bought, with top speed upgrades and five boosts. Then the test goes to the map and runs PlayBoss(5). The game scene builder now loads sacks for any checkpoint whose objectives include a BallSack, sized by its Requirement. So the first assertion is that SackCounter counts three sacks at the start; I expect the boss checkpoint's requirement to be 3. The boss catches up on a car ahead, so plain gas probably loses. The test drives right until the car passes x 240, then fires the five boosts with the down arrow, riding 0.3 s between them, and races to the end.

The test should pin down three things: the sack count at the start, that the car is not dead, and that Episodes[4].BossBeaten is set. Together they show the shipment survives the race and the win is recorded. The default parameter keeps the episode 1 boss tests as they are, and the new test covers episode 5.